The editor project does not compile right now. In the method that applies the colour settings, the colour components for the background, line numbers, HTML, normal text, special characters and comments are read from SingVar and handed straight to WPF's Color.FromArgb. That method expects byte values, and the settings do not supply them as bytes. The editor needs to build again. Once it does, these colours should still come from the user's saved choices, the same way the main text foreground colour already does, so syntax highlighting and the editor theme keep working.

In setColors, brushBackground, brushLinenumber, brushHTML, brushNormalText, brushSpecialChars, brushComment and brushLightBlue are each built with Color.FromArgb. The alpha is a literal 255, and the red, green and blue values are read directly from SingVar properties such as FontcolordialogBackgroundRed and CommentColordialogForegroundBlue. The editor foreground line in the same method already does it differently: it casts SingVar.FontcolorRed, FontcolorGreen and FontcolorBlue to byte before passing them to Color.FromRgb. That tells me the SingVar colour properties are not bytes, probably int. There is no implicit narrowing conversion from int to byte in C#, so every bare FromArgb call here fails to compile.

The build has other breaks in the same area. MyTabItem is declared in two places and has to become partial in both. MyTabItem's constructor now calls MyTextBox with two arguments, null and 0. The unused AvalonSpellChecker using goes away. In this method the only job is to make the colour calls type-check without changing which colours they produce.

One option is to change the SingVar properties to byte. I'd rather not. The existing foreground line shows the project already treats these values as wider integers and narrows them only where WPF needs bytes. Other code, such as the colour dialogs and settings persistence, probably reads and writes them as ints, and changing their type would spread well beyond this method. Putting an explicit (byte) cast on each component matches the pattern already used a few lines above and keeps the fix local. I keep FromArgb with alpha 255 rather than switching to FromRgb, because the result is the same opaque colour and it leaves the existing calls easy to recognise.

The cast has an edge case. In an unchecked context, converting an int outside 0 to 255 to byte wraps silently and does not throw. A stored value of 256 would become 0, and a negative value would also become some unrelated in-range byte. The foreground line already has this behaviour. The values should come from a colour dialog that only produces 0 to 255, but I'll check how SingVar loads them from saved settings. A hand-edited or corrupted file could hold something out of range. If so, clamping belongs where the value is loaded, not scattered across these calls.

The comment says brushLightBlue deliberately reuses the HTML colour settings, so it gets the same casts as brushHTML and stays identical to it. Everything else in the method stays as it is. brushBackground is still assigned to the editor, editorRownr and lDatei. brushLinenumber is still the line-number foreground. format() still runs only when mitFormat is true.

For verification, the first check is that the whole solution compiles together with the partial MyTabItem and the new MyTextBox constructor call. After that, a test should set known values on the SingVar colour properties and call setColors(false). It should then assert that each brush's Color has A of 255 and R, G and B equal to the stored values, including boundary values 0 and 255. It should also confirm that brushLightBlue equals brushHTML, and that editor.Background is brushBackground.